Several user controls use local and parameter names that misdescribe what they hold. SetLEDSize takes an IFLabel but calls it mbutton, a binding switch copies its key into a needless temporary, and similar leftovers exist in sibling controls. Tidy these names so the code reads honestly, with no change in behaviour.

SetLEDSize receives an IFLabel yet names it mbutton. It reads MWidth from it three times to set the background's width, height and a corner radius of half the width. Further down, the binding setup copies bdProperty into mBindingProperty only to switch on it, and only the ValueProperty case binds. Neither name helps the reader: the parameter suggests a button, and the temporary adds nothing. I'll rename the parameter to ifLabel and switch on bdProperty directly. The sizing arithmetic, including the float cast and the divide by 2f, stays untouched.

The same cleanup applies in the sibling controls. In us_chan, locals called button become chan. In the checkbutton, CR becomes radius, and the misspelled genMsgManger becomes genMsgManager. In the skip-page button, thick becomes radius and _userCheckedButton becomes _userSkipButton. A few single-use temporaries are inlined. These are private or local names, but the renamed method may have other callers that still need a look. Existing tests should pass unchanged. It is worth pinning that MWidth 20 still gives a 20×20 frame with radius 10.